The GUI view models hold raw magic numbers and untidy names that make the code hard to read and easy to get wrong. Shutdown calls pass bare exit codes such as 0 and -2, warnings are raised with bare diagnostic ids such as 1001 or 1000 plus a status, and the passphrase limit constant has an unclear name. There are also leftover alias variables, unused locals and misspelled identifiers. I want these cleaned up so each exit code and limit says what it means. Application behaviour and the exit codes themselves must not change.

In this view model, shutdown calls pass literal codes. The normal exit uses 0, and the database failure path uses -2. The comments in a sibling file explain that -2 is there to tell a database shutdown apart from a normal one. That reasoning should live in a name, so I'll point both call sites at named exit statuses, ExitStatus.Ok and ExitStatus.DatabaseError. Those values have to keep mapping to 0 and -2. Whatever launches this app probably reads the process exit code, so a value change would be a real break and not a cleanup. The sibling view models raise warnings with bare ids in the same way, and a shared diagnostic code enumeration cast to int fits there. The host environment case stays a base value plus the status offset.

The passphrase constant is called MaxPassphraseLength2, and the reason for the "2" is unclear. It sits next to MinPassphraseInputLength, so I'll rename it MaxPassphraseInputLength and keep it at 1024. The validity check keeps its lifted comparisons exactly as they are. A null SecurePassword still counts as invalid, and lengths from 1 to 1024 inclusive still pass. While I'm here I'll tidy a few small things. In the content-swap helper I'll drop the authenticationDialog local, which only aliased newContent and shadowed the field of the same name. Elsewhere I'll remove an unused rowCount, fix the misspelled prieviousHighlightedEndpoint, give clearer names to a few locals and tuple elements, and replace a command cast with the command field.

None of this should change behaviour, so tests should pin that down. The exit code for normal shutdown and for database failure should stay 0 and -2. The passphrase validity boundaries at the minimum, at 1024 and at 1025 should behave as before, and so should a null password. The authentication content swap should still set both the placeholder and AuthenticationContent to the new control. Every other file that uses the old constant name needs a look.